When a synchronous custom exit call is created without an exit type name, or with a name that cannot be parsed, it is classified as CUSTOM_SYNC. Synchronous custom exits should instead default to the plain CUSTOM type, probably so they are grouped and reported like other custom exits. Asynchronous calls should keep defaulting to CUSTOM_ASYNC.

The constructor chooses the default exit point type in two places. The first is the branch where StringOperations.isEmpty(exitType) is true. The second is the handler reached when the name does not parse, which deliberately avoids failing and reuses the empty-name default. Both currently pick TransactionExitPointType.CUSTOM_SYNC when synchronous is true and CUSTOM_ASYNC otherwise. The class summary also names CUSTOM_SYNC as the fallback. I'll switch the synchronous side to CUSTOM in both places and in the summary so they stay consistent. Pulling the default into a small shared helper is tempting because the two ternaries are identical, but the fix is a one-value swap and keeping it inline is the smaller change.

An explicit name is still parsed as before, so a caller who passes "CUSTOM_SYNC" by name probably still gets CUSTOM_SYNC. I still need to check whether anything else relies on CUSTOM_SYNC being the default, or whether that enum value should stay at all. Tests should cover a synchronous call with an empty name and with an unparsable name, both giving CUSTOM. They should also check that the asynchronous cases still give CUSTOM_ASYNC and that a valid name is parsed unchanged.